In the desktop options view model, assigning null to SelectedSystem or SelectedChannel does not clear anything today. It only raises change notifications, so the old system, channel and their stored data stay in place. Callers that want the selection gone have to know to reset the data properties as well. Null should mean "nothing selected": clearing the system should also clear its channel and stored system data, and clearing the channel should clear its stored channel data. The BeOn, P25 conventional and conventional system refresh handlers should also stop forcing the validation state off when they finish.

Today the SelectedSystem setter only acts on a non-null value. It matches known types and stores them, returns early for any other type, and for null skips every branch and goes straight to NotifyOfPropertyChange for "SelectedSystem" and "ChannelList", leaving _selectedSystem untouched. The SelectedChannel setter behaves the same way. A null value falls through to RaisePropertyChanged without touching _selectedChannel or SelectedChannelData. Its comment says "SelectedChannel = null" is a refresh, not a clear, and tells callers to reset SelectedChannelData or SelectedSystemData themselves. That contract is easy to get wrong, and the UI can show an empty selection while stale data is still stored underneath.

I'll make null a real clear inside the setters rather than asking each caller to reset the data properties. For SelectedChannel, a null value sets SelectedChannelData to null and drops _selectedChannel before the notifications. For SelectedSystem, I clear only when a system is actually stored. In that case I assign SelectedChannel = null through the property, so channel data goes with it, then set SelectedSystemData to null, then drop _selectedSystem. If nothing is selected, null still only raises the notifications, as it does now. The early return for unrecognised types stays, so those values still leave the previous selection alone. I need to check what the SelectedSystemData and SelectedChannelData setters do on null, and whether anything depends on the old refresh-only behaviour, because those callers would now lose their selection.

The handlers Handle(BeOnSystem^), Handle(P25ConvSystem^) and Handle(ConvSystem^) set _validationflag to true, reassign SelectedSystem (and SelectedChannel for the two conventional ones) to itself, then set the flag to false. The setters now do more work and can reach nested property writes, so it is more likely that one of these handlers runs while the flag is already true. Forcing it to false would probably let the system group key be rewritten during an outer validation. Each handler should save the previous value and restore it instead of clearing it. The ConvSystem handler sets the flag inside its if-block, so the save and restore belong there too.

Tests should cover several cases. Setting SelectedSystem to null after a system and channel are chosen leaves the system, channel, SelectedSystemData and SelectedChannelData all null and still raises the notifications. Setting it to null when nothing is selected only notifies. Setting SelectedChannel to null clears the channel and its data but keeps the system. A value of an unknown type still changes nothing. Running a Handle method with _validationflag already true leaves it true afterwards.